Finding all occurrences of a variable lists the same spot twice when the variable is passed as a ByRef argument, because that place is both read and written. Each source location should appear only once, so counts and highlights come out right.

The occurrence finder walks every module's references and adds a VBASymbolOccurrence for each one whose Symbol is the very same object as the target. Matching is by identity, so same-named symbols in other scopes stay apart. A ByRef argument like `Bump n` probably yields two references at one line and column, one for the read and one for the write. Both pass the identity check, so the caller gets a duplicate entry. I'll keep the identity match and add a guard that skips a reference when an occurrence with the same module name, line and column already exists. I'll compare against the stored column, which is the reference column plus one. A linear Any scan over the list is fine for the small counts involved, and it needs System.Linq.

I won't dedupe by symbol or line alone. Two distinct uses on one line must still be kept. The test declares n in S, passes it to Bump, and resolves at the call. It should expect exactly two occurrences: the declaration and the single argument use.